The documentation comments in the ETABS writer call its output an ".F2K" file. F2K is the SAP2000 text format, and ETABS text files use the .e2k extension. Readers get misled about what the writer produces. The comments should name the correct format so they match what users actually load into ETABS.

EtabsWriter serialises a StructuralModel into an ETABS text file. Its XML summaries still describe that output as F2K: on the class, on both Write overloads, and on the private OutputBuilder that groups rows under each keyword. F2K is the SAP2000 text format extension, and ETABS uses e2k. The wording was probably carried over from a SAP2000-style writer. Someone reading the docs could reasonably think the output targets the wrong program or expect a .F2K file name.

I'll change the four comment occurrences to say e2k, keeping the rest of each sentence as it is. Behaviour doesn't change, since only comments are touched, so no test is needed. It's still worth searching the rest of the project for other "F2K" mentions tied to ETABS, such as default file extensions, dialog filters or tests. A real extension string elsewhere would matter more than these comments, and it needs a separate look rather than an assumption that it's already correct.